The static getters on Snapshot_gdfhfibgk cannot work as written. The part of the struct that holds the CompBit and ComponentData getters declares its own native field handles for SaddleBearer, Stealthable, TargetDirection, Team, TileModel, UnitLevel, Vision and the CompBit set, but nothing ever assigns them. A getter would hand a zero handle to the native runtime. These getters should read through the handles that Snapshot_gdfhfibgk.cs declares and binds in its type initializer, so every property returns the real native value. The type must still compile as one struct.

Right now this part of Snapshot_gdfhfibgk is a standalone struct marked with explicit layout. It has no instance fields, and it declares a private static readonly IntPtr for every native field its getters read. That covers ComponentDataSize_SaddleBearer, the ComponentDataStartOffset and ComponentDataSize pairs from Stealthable through Vision, and the CompBit handles from AbilityBar_Shared through Vision. Its own summary admits that none of these is assigned here. Since they are readonly, nothing outside the struct can set them either. Every getter therefore passes IntPtr.Zero to il2cpp_field_static_get_value, which the comment itself says must never happen.

The handles already exist elsewhere. Snapshot_gdfhfibgk.cs declares them and binds them in its type initializer. The problem is that this file keeps a second, private set that shadows the first. I am not going to add another static constructor here that looks up the same names again. That would mean two lookup paths for the same fields. The better fix is to make this file a partial declaration of the same struct, drop its handle declarations, and let the getters resolve to the handles the other part owns and binds. If both parts declared the same names, the compiler would reject them as duplicate members. So the duplicates have to go, not just be initialized.

The explicit layout attribute has to come off as well. With partial declarations, a layout attribute on one part applies to the whole type. If both parts carry it, that is a duplicate attribute error, and a conflicting one would change the layout of the real struct. The struct has no instance fields, so explicit layout does nothing for it anyway. The nested WeakRefUpdateJob and JobParams types in UpdateWeakRefsForNewEntitiesSystem are getting the same treatment: their StructLayout attributes and local handle declarations are being dropped while their static constructor keeps binding the handles. So I am following a pattern and not inventing one. I still need to check that Snapshot_gdfhfibgk.cs declares the struct as partial with a matching accessibility, and that it has no layout attribute this part would contradict.

The field-width note has to stay. CompBit fields are 64-bit and ComponentData fields are 32-bit, and il2cpp_field_static_get_value copies the full native size into the pointer it gets. Each getter's local must therefore match: a long for CompBit, an int for the offsets and sizes. Getting that wrong would overrun a four-byte local. With the handle declarations gone, that comment and the one about fresh reads on every access now sit next to each other ahead of the getters. I should check that the doc comments still attach where I intend and do not trip a doc warning.

Once the declarations are gone, every handle name these getters use must exist in Snapshot_gdfhfibgk.cs with exactly the same spelling. It must also be assigned there, not just declared. A name that is declared but never bound would bring the zero-handle problem back without any compile error. So I will go through each CompBit and ComponentData name against the type initializer's lookup lines. The other snapshot structs are also being cleaned up: Snapshot_dbcjbjbece is dropping its Snapshot alias, and Snapshot_ckhcjdgdfk is switching to UnsafeUtility.AddressOf. Those changes do not affect this file directly, but they suggest a consistent build across the snapshot types.

A test should make sure that after Snapshot_gdfhfibgk's type initializer runs, every handle behind these getters is non-zero. It should also read a few representative properties: at least one CompBit value, checking that the full 64 bits come back, and one ComponentDataStartOffset and ComponentDataSize pair, checking they match the native values. Reading the same property twice should give the same result, since nothing is cached but the native value should not change between reads.